In the L9 lobby, a guest does not see the track image update when the host changes the track choice in the room's properties. The image should refresh whenever room properties change, matching the GPE lobby, so guests see which track the host picked.

L9_Interface derives from plain MonoBehaviour and defines a private OnPhotonCustomRoomPropertiesChanged method that calls UpdateTrackImage. With the PUN 2 API this project uses (Photon.Pun, Photon.Realtime), that message name is probably never delivered. Room property changes arrive through the IInRoomCallbacks interface, as OnRoomPropertiesUpdate. So the handler is dead code and the track image stays stale for non-host players. The fix is to derive from MonoBehaviourPunCallbacks and override OnRoomPropertiesUpdate, the same override I am making in GPE_Interface, which already derives from MonoBehaviourPunCallbacks.

I prefer the base class to implementing IInRoomCallbacks by hand. MonoBehaviourPunCallbacks registers and unregisters itself in OnEnable and OnDisable. I still need to check whether L9_Interface defines its own OnEnable or OnDisable. If it does, those would hide the base's and keep the callbacks from being registered, so they would need to call base.

The test should act as a guest: set MasterClientId to 0, trigger a room-property update, and assert that trackImgArea.sprite becomes spriteBuildTrack. Then it should restore MasterClientId to 1.